The test group for file and session jobs only covers creating an empty source and opening files. Saving, save-as, save-all, closing a changed tab, and selecting or moving tabs have no tests. The group also has a hidden dependency: the IDE restores the previous session's tabs at startup, so one test can inherit tabs another test left open, and tab names and positions then vary with test order. Each test should start from an IDE with no earlier session, and J7, J9 and J10 should get tests that check files on disk, tab names and the current tab.

At present J1 and the open test build the IDE with a plain new Ide(). The IDE keeps its session in IDE.AL4.ini under Ide.Home's config folder and reopens those tabs when it starts. A test that opens temp files therefore leaves them behind for the next one. The existing asserts are loose enough to pass anyway. The tests I want to add are not: they assert the full tab list and exact indices, and a leftover tab would shift both. So each test needs a clean start.

I will add a small Fresh(params string[] args) helper. It deletes the ini file and then constructs the Ide with the given arguments, and the existing tests will use it as well. I could clear the session inside the Ide wrapper's constructor or in Dispose instead. But that would hide the behaviour from any later test that wants to check session restore, so an explicit helper keeps the choice visible at each call site. Deleting a file that does not exist is harmless, which covers the very first run.

For J7, Fresh(a, b) opens two temp files, and the last one opened is current. I type, press Ctrl+S, and check that b's file starts with the typed character and that M_Is_changed is false. An untitled tab is the interesting edge. F_SAVE there must ask for a path, so I queue the path with Ui.Choose_file. Then I check the file content (the editor appends a line break, so "y\r\n"), the new tab name, and F_File_path. I then change both that tab and a, after switching with M_select_tab(1, false), and run F_SAVE_ALL. Both files must be written.

J9 needs a new test utility. The close prompt offers three choices, and the current modal helper can only press a form's accept button. I will add Ui.Click(Form, alias). It walks the form's controls, finds the one whose Tag is a Ref_obj to a C_Control with the given F_Alias, and clicks it. The test then covers all three answers. CANCEL leaves the changed tab open and current. SAVE through Ctrl+F4 writes the file and moves to the other tab. NOT_SAVE through F_CLOSE closes without touching the file, leaving a single tab.

For J10 I need two helpers, Tab_names and Current, so that assertions compare whole orderings rather than single names. A fresh IDE given two files shows "(empty)" first and then the two files. Ctrl+PageDown from the last tab should wrap to 0, and Ctrl+PageUp from 0 should wrap to the last. Ctrl+[ and Ctrl+] step left and right. Ctrl+Shift+[ and T_MOVELEFT move the current tab, and the editor must keep showing that tab's text. TAB_2 selects by index. Moving right at the last position, by menu or by key, must do nothing. I pin that down by following it with a move left and checking the resulting order.

The reads of tab state and of M_Is_changed go through Ui.Run so they happen on the UI thread. The temp file names are distinct per test (save_, close_, tab_), so tests do not overwrite each other's files, and the save-as target is deleted up front so a stale copy cannot make the content check pass.